When a configuration is loaded, zones, PGM outputs and sensors that point at a module slot that is empty in the loaded data are not released as they should be. The module data is applied first, but the lists of zones, outputs and sensors are rebuilt before their own data is read. Loaded entries that reference missing modules then stay assigned. After a load, any entry pointing at an empty slot should be released.

In the loading sequence, the transmission modules get their data through `TransmModulesModules.GetDataContext.SetData(data)`, then `ReTextArea` and `RecheckToDisableRows` run. Right after that, `RemakeZoneList`, `RemakeOutputList` and `RemakeHardwareList` are called, and only later do `ZoneSettings`, `PgmOutput` and `Sensors` receive their own `SetData(data)`. Those remake methods probably check each entry against the current module slots and release the ones pointing at an empty slot. Running them before `SetData` means they act on the old entries. The freshly loaded entries then overwrite the result with no check at all. So a file whose zones reference a module that isn't in that file keeps those references.

The modules still have to be set first, because the remakes depend on them. What moves is each remake: it goes after its own `SetData`. `RemakeZoneList` runs right after the zone data and before `ReTextZoneArea`, so the zone text reflects the released zones. `RemakeOutputList` and `RemakeHardwareList` run after `PgmOutput` and `Sensors` get their data. I also update the comment to say this. I still need to check whether `PgmEvents` or `PgmTimer` read output state that a later remake could change. A test should load data where a zone, an output and a sensor reference an empty module slot, and assert each comes out released. Entries pointing at present modules should stay intact.